A player name or e-mail containing a double quote or a backslash does not load back correctly from the save. A password with those characters also breaks registration and login. The name and e-mail should load back exactly as typed, and such passwords should work.

The save writer in base_savefile builds its JSON by string concatenation. It drops PLAYER_NAME, PLAYER_COUNTRY and PLAYER_MAIL straight between quotes. A quote inside the value ends the string early, and a backslash starts an escape, so loading gives a broken or altered value. The request builder in jsonPRASE does the same with every option value, and that includes the password sent at register and login.

I could switch everything to a JSON serializer, but the format is hand-built throughout, so I'll keep the structure. I'll add a small EscapeForJSON in both classes and wrap the free-text fields of the save and every option value of the requests. Backslash has to be doubled before quotes are escaped, otherwise the new backslashes get doubled again. A null value becomes an empty string through the "" + txt prefix. The loader probably already unescapes when it parses, but that still needs a check.

The tests should round-trip a name and mail containing quotes and a backslash through SaveGAMESTUFF and LoadGAMESTUFF. They should also register with such a password and log in again after a restart.